The bass generator grid writes notes and samples, but nothing plays the sample side, and the studio's drums need sampled sounds too. Today a Sample asset, with its WAV file written under StreamingAssets/Pd, can only be had together with a placed SampledSound and its trigger zone. Scene setup needs to make bare samples so sequencers can play them.

MakeSound does three things in one place. It writes a WAV of the given length under StreamingAssets/Pd, creates a Sample ScriptableObject pointing at that file, and then builds a SampledSound node with a trigger zone that sends "Play". The bass grid's SequencedSamples only wants a list of Sample objects, one per sample index 1 to 5. The studio's drum sequencer probably wants the same. Neither wants a node or a zone, and making throwaway SampledSounds just to pull out their sample would clutter the scene with trigger colliders that play on entry.

So I split out the first two steps into a public MakeSample(file, seconds) that returns the Sample, and have MakeSound call it. That keeps the WAV path and filename handling in one place, and MakeSound builds the same node and zone as now. Callers pass paths like "samples/bass1.wav", with a subfolder. I should check that WriteWav creates missing directories before writing, or the write will probably fail. A test should check that MakeSample leaves a readable WAV of the requested length at the combined path and that the Sample's filename equals the argument. It should also check that MakeSound still gives a SampledSound whose sample is set that way.